When a template is filled from a record, decimal database fields always come out with zero decimals. A value such as 1234,40 appears as "1.234", and the fractional part is lost. Decimal fields should be rendered with the number of decimals their column defines.

The substitution loop in this class switches on the field's database type. For NUMERO_DECIMAL it calls SustituyeVariable_NumeroDecimal with a hard-coded 0 as the decimals argument, so every decimal value is rounded to an integer in the output text. The column metadata already carries DecimalesZennerex on m.ElCampo[nomCampo], so the precision is known. It simply isn't being passed. I'll pass that value instead of 0 and update the comment above the case. This keeps the formatting decision in one place, driven by the schema, rather than adding a per-template override.

Other placeholders in the same template probably don't change, since the substitution is per field. In the test that substitutes SustituyeSegunRg on the Alumno record, the decimal field should now read "1.234,40", and the other values in the expected string stay the same. That covers both the thousands separator and the column's decimal count being applied. It is probably worth checking columns whose DecimalesZennerex is 0 to confirm they still render without a decimal separator.